The backend pipe-leak test is unreliable. Its descriptor baseline is taken before the first backend start, so pipes the runtime opens once on its own count as leaks. Its ten back-to-back failing invocations may also not each start a fresh backend. The test should measure only pipes leaked per start.

Right now the test writes a script that prints "ready", records StandIn.OpenDescriptors("pipe:") as the baseline, then calls backend.InvokeAsync<JObject>("bootstrap") ten times, expecting each call to throw. It asserts the pipe count grew by fewer than 15. The first start of a child process probably makes the runtime open its own pipes, and those are counted against the budget. Also, because the calls run back to back, a backend from one attempt may still be alive when the next call arrives. Then no new start happens and the loop never really exercises ten starts.

I'd rather fix the measurement than raise the bound. Raising it would hide real leaks. So I do one throwaway failing invocation before taking the baseline, which absorbs the one-time pipes. Inside the loop I wait 200 ms before each call so the previous backend can exit and every call starts a new one. The assertion and the finally cleanup stay as they are. The test then pins down that repeated failed starts don't steadily gain pipes.